The firmware update form has accumulated sloppy code that makes the DFU flow hard to follow and review. Status results are written as "status = status = await …", byte literals carry pointless casts, and names are misspelled: the execute-command worker is called "excute", and visibility helpers and the sleep-restore helper in the shared code are misspelled too. The comments on the 0x06, 0x01, 0x03 and 0x04 reply cases describe the wrong operations. I want these cleaned up, with names and comments that match what each step actually does, and with the update behaviour and the bytes sent to the device left exactly as they are.

Today every write to dfuctlCharacteristic, dfupktCharacteristic and wrCharacteristic is written as "status = status = await …". One place declares a local with "GattCommunicationStatus status = status = await …". The doubled assignment is harmless, but it reads like a typo and hides what the code does. Byte values go into arrays and into DataWriter.WriteByte through explicit (byte) casts on constants like 0x06 and 0x04. Both notification handlers copy args.CharacteristicValue into a temporary IBuffer first and only then call CryptographicBuffer.CopyToByteArray. The init-packet send loop sets its local data array to null after writing it, which does nothing useful. Several invoke wrappers build a named delegate variable just to pass it to Invoke once.

The worst part is the comments on the control-point reply switch. The code sends 0x06 with a type byte to select an object and read back max size, offset and CRC. It sends 0x01 to create an object, 0x03 after the data to get a CRC, and 0x04 through the execute worker. But the case comments say "Get INITPKT and FWData length", "Create init pkt data", "Execute cmd" and "Next packet". So 0x03 is labelled as the execute step, and 0x04 is not labelled as execute at all. I'll relabel them as select, create object, calculate CRC and execute. The remark where the init-packet send worker starts should also say that it sends the data and then 0x03. The "//Setting" tags on initpktmax, fwdatamax, offset and SelCRC32 add nothing next to the summary above them, so they go.

For the renames I'm choosing plain renames over wrapper aliases, because nothing outside this project calls these members. backgroundWorkerexcutecmd becomes backgroundWorkerexecutecmd, and its DoWork handler is renamed to match. That field is declared and wired in the designer file, so the field declaration, the constructor line, the comment banner and the DoWork subscription all have to change there too, or the form won't compile. In the shared helper class, Continus becomes Continuous, ResotreSleep becomes RestoreSleep (and both exit buttons that call it change with it), and CtrlVisiable becomes CtrlVisible. GetDevType/SetDevType really return and set the connected flag, so they become GetConnected/SetConnected. Any callers of those still need a look. This form calls Common.SetControlVisiable, and I'll switch it to SetControlVisible. I still need to confirm that helper is renamed in the shared file, since only CtrlVisiable's rename is certain so far.

Edge cases are about making sure nothing changes at runtime. Dropping the casts is fine: integer constants in byte range convert to byte implicitly, both in array element assignment and for WriteByte. The Continuous value stays 0x80000000, so SetThreadExecutionState gets the same flags. Building the delegate inline with new EnableCtrldelegate(EnableMyBTN), instead of through a local, produces the same call. Removing "data = null" changes nothing, since the array has already been copied into the writer. Passing args.CharacteristicValue straight to CopyToByteArray reads the same buffer.

I'm deliberately not touching the protocol logic. That covers the length checks of 15 and 11 bytes, the CRC comparisons, curpktno handling, the MouseFail retry counting and the timer handling. Any real fix there should be its own change, so this one stays safe to review as a pure cleanup.

For verification, the solution has to build, which catches any missed reference to the old names across the form, the designer and the shared class. A test, or a capture of the bytes written, should show that the control-point payloads are identical to before: 0x06 0x01, 0x06 0x02, the six-byte create commands with type 0x01 and 0x02, and the single bytes 0x03 and 0x04. An end-to-end update should still end on the reset prompt. The exit buttons should still release the sleep block.